Saving data back over a .csv file does not take the same lock on the file that other raw data formats take before being overwritten. Every other raw kind is written only once the raw file has been locked. The CSV path writes straight away, so it can clash with another user or process holding the file. A .csv save should follow the same lock-then-write rule as the other raw formats, and Excel (OpenXML) saves should keep working as they do.

Today the save routine works out the file kind with DataGeneral.GetFileTypeFromName and adds a history line. For UnicodeType it then calls drb.OutputCSVData and HandleSpread.SaveDataToCSV at once, with no lock. OpenXMLType goes to OpenXMLHandling.CreateExcelDocument. Only the remaining raw kinds sit behind RawDataTools.LockRawFile. That puts CSV outside the guard even though it is still a raw file written over itself. The cause is just the order of the branches: the Unicode test runs before the lock.

I'll leave the OpenXML branch first and unlocked, since it was never locked. Moving the Unicode write inside the LockRawFile branch means a .csv is saved only when the lock succeeds. If the lock fails, recordsWritten stays as it was, the same as for the other raw kinds. Within the locked branch, Unicode keeps its CSV writer and everything else keeps the preamble-plus-OutputRawDataPlus path. I am not merging CSV into that preamble path, because the CSV writer and its record count differ.

I still need to check that LockRawFile accepts UnicodeType and succeeds for a .csv that is already open. The existing test that replays this save should assert that the lock returns true for a .csv before the write, and still expect the record count of 2.